Two email validators mishandle edge cases. ReferenceSource should return false for an empty string rather than misbehave. JStedfast should treat a quoted local part as closed only when its final quote is unescaped, i.e. preceded by an even number of backslashes. Tests should pin both down.

For JStedfast, the quoted-local-part branch ends by accepting the content if it does not end in a backslash, or if it ends in two. That only checks the last one or two characters, so three trailing backslashes pass because the content still ends with two. But the third backslash escapes the closing quote, so the address should be rejected. The correct rule is that the whole trailing run of backslashes must have even length. I compare the quoted string's length with its length after trimming trailing backslashes, and test that difference for evenness. A fixed run of suffix checks would only move the same bug to a longer run.

For ReferenceSource, ParseAddress passes the input straight to MailAddress. An empty string probably comes back as an exception type the validator does not map to false. Throwing FormatException for null or empty input up front probably fits what the caller already handles, though that is worth confirming. The tests should assert that the empty string is invalid. They should also pair a quoted part ending in two backslashes, which is valid, with one ending in three, which is invalid.